When generating a medicine or referral prescription PDF fails, for example because no clinic, patient or professional is set, the medicine type is unrecognised, or the signature image is bad, nothing happens. No file appears and the user is told nothing. Users need to see that generation failed and why, so they don't wait for a PDF that never comes.

Both GeneratePDFmed and GeneratePDFref are async void methods. Each wraps its whole build in a try with an empty catch (Exception). Any failure is swallowed, whether it is a null singleton, an unknown medicine type or a signature image that won't load. The save service is never called and the user gets no feedback. Because the methods are async void, the exception can't go back to a caller either. The catch block is the only place to report it. I'll bind the exception in both catches and await DisplayAlert with AppResource.MsgError as the title and ex.Message as the body. The method is already async, so awaiting there is fine. The doc comments on both methods need updating, since they now say failures end silently.

I'm keeping ex.Message rather than a fixed localized string because the causes vary and the message tells the user which one it was. The DisplayAlert overload taking only a title and message needs checking against the page base class. A test should make the build fail, for example with a null patient. It should check that an alert with the error title and the exception message appears, and that no file is saved, for both the medicine and referral paths.